The socket code in the platform networking layer still calls the logger with a format string plus arguments, and with the exception as the first argument. The logger now expects one finished message string, with any exception passed after it. These calls need to match that shape so the code builds and logs correctly.

In this file the receive path logs two things. The first is a verbose message, "args.SocketError={0}", with the SocketError passed as a format argument. The second is an error in the catch of ReceiveMessageFromAsync, where the exception comes first and the text "ReceiveMessageFromAsync" second. Both follow a logger signature that is going away. The other socket classes in this namespace are moving to string.Format for the message and to a (message, exception) order for Error and Warn, so this file has to follow the same convention.

I keep the IsVerboseEnabled check around the verbose call. That way the string.Format cost is still only paid when verbose logging is on. I build the message with string.Format instead of adding a helper, because the sibling files in this namespace already use it. The extension used in the Connections code is a different assembly's convention. The Error call needs only its arguments swapped, since there is nothing to format. The wording of both messages stays as it is. A test should check that a receive exception is logged at Error with the "ReceiveMessageFromAsync" text and the exception attached.